The main form's code is hard to read and maintain. Many locals have meaningless names such as "text", "flag", "result", "response2" or "datiCloudServer2". Calls pass bare 0 where a named enum option is meant, and the launcher reference and a timer handler are wrapped in casts that add nothing. Anyone touching the logout, update or startup logic has to decode all this first. I want these parts of the form readable, with descriptive Italian names and named enum values, and with runtime behaviour exactly as it is now.

The form has several places where the names hide what the code is doing. In the startup branch, "text" holds the registry key for the saved cloud-only username. It is "GBCloudOnlyUser", or that prefix plus "-" and _utenteWindows when _filePasswordSalvatePerUtente exists. The update logic uses "flag" to remember whether the AutoUpdater DLL swap succeeded, and it later gates AgganciaEvento() on it. In the logout path, "result" is the JSON body built from the encrypted Param1 and Param2. "response2" is the ServiceMethod1Response whose Result is compared with "OK". Further down, "oSInfo" and "iPAddressV" hold the OS version and the machine's IP. "datiCloudServer2" carries a trailing 2 although there is no first one in that scope. I rename each of these to say what it holds: chiaveSoloUtente, autoUpdaterAggiornato, jsonRichiesta, rispostaServizio, sistemaOperativo, indirizzoIp and datiCloudServer. That keeps the Italian naming the rest of the class uses.

The second issue is the magic numbers. MappaDatiPerSalvataggioSessione(0, false) is called in both the Azure/Galmetor branch and the other logout branch. AggiornaUiGrafico(0) runs when IsInternetAvailable() fails. Both methods take enum parameters, so the 0 leans on an implicit literal-zero conversion and tells the reader nothing. Before writing OpzioneFocusSalvataggio.Close and OpzioniUiGrafico.ErroreConnessione, I need to open both enum definitions. I must confirm those members really have value 0, because an enum's first member is not always Close or ErroreConnessione. If they don't, the swap changes behaviour, and I would pick whichever member is 0 instead.

Third, the Azure branch writes ((frmLauncherAzure)(object)_launcher) three times. The non-Azure branch already calls _launcher.Rc.Connected and _launcher.Rc.RequestClose() with no cast, so _launcher is probably declared as frmLauncherAzure already. In that case the double cast through object is a no-op, and the null check and RequestClose call read the same without it. I still need to check the field's declared type. If it were a base type, the direct access in the else branch would not compile either, so the existing code strongly suggests the cast is redundant. Likewise, the explicit (System.Timers.ElapsedEventHandler) cast on the lambda attached to _timerUpdate.Elapsed is unneeded. The event type already gives the lambda its delegate type.

I considered going further: extracting the repeated registry read into one variable, building the JSON with a serializer, or reusing the same decrypted username instead of decrypting twice. Each of those changes evaluation order or output in small ways. For example, the serializer might escape characters differently from the hand-built string. I want this step to be purely a rename and a cleanup, so I leave the logic and call sequence as they are, including the repeated registry reads and decrypts.

Every renamed local must have all its uses updated within its scope, and none of the new names can clash with another local or field in the same method. chiaveSoloUtente and datiCloudServer are the ones to check, since the method may declare a datiCloudServer elsewhere. That would explain the original "2" suffix, and if so the rename would not compile and I would need a different name. No other file should need changes, because only locals, literal arguments and redundant casts change.

For verification, the main thing is that the build succeeds and behaviour is unchanged. A useful check asserts (int)OpzioneFocusSalvataggio.Close == 0 and (int)OpzioniUiGrafico.ErroreConnessione == 0, so the enum substitution stays tied to the old values. Beyond that, a manual pass helps. Start with and without the per-user password file to exercise the registry key choice, and log out through both cloud-type branches. Confirm AgganciaEvento still runs only after a successful DLL swap.